When a disk image request names a disk whose device does not exist, the backup must not look like it worked. Today such a disk may end up with an image file or a successful status anyway. A missing device should produce no image and no success record in its folder. Any other disks in the same request should still be imaged and marked successful as before.

A DiskImage request carries entries made of target, disk name, device and size, separated by \b, and several entries can be joined with "||". Each disk gets its own folder under IDSystemImage/<machine>/<disk>/, holding a DiskImage_*.img and a Backup.ini with BackupStatus. I suspect the imaging path does not check that the device exists before it writes. A device that is not there could then leave an empty or partial .img and BackupStatus=success in Backup.ini, which is worse than an honest failure. That still needs a look. The fix belongs per entry: check that the device exists before creating the image. If it does not, write no .img, and write Backup.ini with a status other than success so the disk's folder still explains what happened. The entries must stay independent, so one bad device neither aborts the others nor changes the dispatch result, which the test keeps expecting as "1".

The existing test grows a second entry, Disk1, pointing at a disk1 folder that is never created. It keeps every Disk0 check: the image holds the disk content and Backup.ini says success. For Disk1 it checks that the folder has no *.img files and that its Backup.ini does not contain BackupStatus=success. That also requires the Disk1 folder and its Backup.ini to be written even though the device is missing.